In the GameInstance method that loads the next routine drill, a local variable is named mLevel. That breaks the codebase convention where the m prefix marks member fields, so readers may take it for state on GameInstance. It should get a plain local name so its scope is obvious.

The method gets the next RoutineDrill from the current routine and stores its _DrillID in GameManager.mDrillId. It then looks up the level name in DrillData.mDrillLevels and holds it in a local called mLevel. After adjusting GameManager.mIsSkybox for a non-null routine, it passes that local to RsResourceManager.LoadLevel. Elsewhere the m prefix, as in GameManager.mDrillId and mIsSkybox, marks fields. A method-scoped string with that prefix makes it look as though the method sets or reads GameInstance state, which it does not.

I am renaming the local to level and updating its one use in the LoadLevel call. This changes no behaviour: the lookup, the skybox check and the load stay the same. The new name should not collide with anything else named level in scope, which I still need to confirm. No test is needed beyond making sure the project compiles and a routine drill still loads its level.